The plug-in manager is only a list and an event fan-out today. Nothing asks for GDPR consent and then starts the ad and analytics plug-ins. Nothing tells them when the app pauses or resumes. Game events sent before a plug-in has finished starting are silently lost.

I want the manager to live in the scene and check consent first. It should then start every plug-in exactly once per run, however many times it is created, and pass pause and resume on to the plug-ins that care. Each analytics plug-in should get every event and decide for itself what to do with one that arrives early.

There also needs to be one shared way to ask whether an ad of a given kind is ready, to show it, and to be called back with how it ended. That includes whether a reward was earned, where it was shown and any error.

Right now `PM` is a static class holding the `Plugins` list. Its only job is `BroadcastAnalytics`, which passes an event to each plug-in that is an `IAnalyticsEvent` and whose `InitalizeState` is `Initalized`. Nothing fills that list or calls `InitalizePlugin`, and nothing reacts to the app pausing. Because of the state check, any event fired while Firebase or another SDK is still coming up is dropped rather than queued.

I'll make `PM` a `MonoBehaviour` so it gets a `Start` and `OnApplicationPause` from Unity. `Start` runs `GDPRConsentMenu.ConsentCheck` as a coroutine and starts the plug-ins in its callback. That callback ignores the subject-to-GDPR flag, so the plug-ins start either way. Each one probably reads the stored consent itself, but I should confirm that.

The plug-ins are TapDaq, Firebase, Google Analytics, Adjust and Facebook. Because `Plugins` is static and outlives scenes, starting returns early when the list is already filled. That covers a second `PM` or a scene reload. Pause is forwarded only to plug-ins that implement `IPluginPause`.

For events, I'll drop the state check and hand every event to every `IAnalyticsEvent`. The alternative is queueing inside `PM`, but the plug-ins know their own readiness better. Firebase in particular should hold an event until it is ready.

The ad side gets an `IServiceAds` interface with `AdReady` and `RunAd`. It also gets a `ServiceAdsArgs` object that carries the ad kind, placement, `Completed` and `errorMessage`, and calls back through `Invoke`.

Other parts move with this. `IAnalytics` swaps its old four-argument `TrackEvent` for a `TrackPurchase` taking the purchased product. `SaveData.GDPRStatusKnown` becomes read-only and is true once `GDPRConsentRequired` has been stored, so no separate flag can drift out of step. The TapDaq wrapper probably has to implement `IServiceAds`, and every implementer of the changed interfaces needs updating.

Tests should start `PM` on a GameObject and wait for Firebase to be initialised. They should check that Adjust tracked the app-launch token, Tapjoy is connected and Google Analytics is initialised, and that a broadcast event reaches Firebase. A Firebase event tracked before it is ready should appear later, not vanish. For rewarded ads, a second request while one is showing should come back at once with "Duplicate Ad". The first ad should complete with `Completed` set, the temporary mute lifted and the unlock counter raised by one.